The LDAP sync agent misbehaves in two ways when it loads its saved sync state. First, if no sync entities come back from the database, the mark dictionaries stay null, and later lookups during entity handling throw, so the whole sync run fails. Second, the set of entities marked "do not sync" is built from the wrong flag value: entities flagged to be synced are skipped, while those flagged not to be synced are processed. Both should work: an empty state means nothing is marked, and the flag should be honoured as intended.

Right now SetSyncEntities returns early when syncEntities is null. That leaves _dbSyncEntitiesMarkNotToBeSync, _dbSyncEntitiesMarkToBeSync and _dbEntitiesMarkNotToBeSync null. The doc comment already admits that AddSyncSyncEntity and HandleEntity then throw on lookup. The other defect is in the _dbEntitiesMarkNotToBeSync query. It filters on e.Entity.ShouldBeSync == '1' and feeds a set called "not to be sync", so it inverts the meaning. The comment even says "as written", which reads like a known oddity that nobody ever fixed.

For the null case, I want three empty dictionaries using StringComparer.OrdinalIgnoreCase, the same comparer the populated path uses. Lookups then keep the same case rules whichever branch ran. I could add null checks at each call site in HandleEntity and AddSyncSyncEntity instead, but that scatters the guard across the code. Empty collections keep the invariant in one place: after this method runs, the fields are never null. For the flag, '0' is the value that means "do not sync", which matches how the ShouldBeSync boolean on the sync-entity rows is split. I'll update both comments to match.

I'm leaving the duplicate-path issue alone. The same path with two different dates still makes ToDictionary throw, and the doc comment keeps saying so. I'll probably also check whether any caller relied on the inverted set.

Tests should cover three things. A null list must let HandleEntity run without throwing and mark nothing. An entity with ShouldBeSync '0' must land in the not-to-sync set. An entity with '1' must not. Key lookups must ignore case in both branches.